Several catalogue service methods take their request body as a bare `object`, so callers can pass anything and mistakes only show up when the server rejects the payload. The catalogue item detail and mapped component calls should accept their proper request contract types, so the compiler checks what gets posted.

Right now the catalogue service interface declares `GetCatalogueItemDetailsPaged(object catalogueRequest, ...)` and `GetCatalogueMappedComponents(object request, ...)`, and the implementation passes the value straight to `PostAsJSon` with `object` as the body type argument. Nothing stops a caller from handing over an anonymous type or the wrong contract. The request shapes probably already exist in the PlannedMaintenance data service contracts namespace. I'll type the parameters as `CatalogueItemDetailRequest` and `CatalogueMappedComponentRequest` and import that namespace. I'll leave the return types alone. `GetCatalogueItemDetailsPaged` still returns `Task<object>`, and tightening that is a separate step.

The implementation has to change in step. Its `PostAsJSon` generic argument for the body should name the concrete request type instead of `object`. The same pattern applies in the PMS inventory, work basket and vessel JSA services, so I'm doing those together. Every caller that currently builds an anonymous object or passes `object` will stop compiling and needs a look. A test should confirm that the serialized JSON body posted to each endpoint keeps the same property names the server expects.